The test project in the Testovani namespace still points at the old Obvivo communications namespaces, and at libraries that no longer belong to it. It should build against the Telves.Comms.Core library. This file's imports need to match the namespaces that library exposes.

This file currently imports Obvivo.Comms.Core and several of its sub-namespaces: Drivers.PelmelioII, DataFabric, Enums, DataFabric.PARAM, Drivers and DataFabric.BG4. It also imports Zavady. The communications core now lives under Telves.Comms.Core, where for example PelmelioIIDriver sits in Telves.Comms.Core.Drivers.PelmelioII. The Obvivo names probably no longer resolve there. The rest of Testovani is being moved to the Telves namespaces in the same way, so this file should follow.

I swap each Obvivo sub-namespace for its Telves counterpart. I drop the bare Obvivo.Comms.Core import and the Zavady import rather than renaming them, on the assumption that nothing here uses them. I still need to check whether any type in this file came only from those two namespaces, and confirm that PARAM and BG4 are namespaces under Telves rather than types. One file elsewhere imports PARAM with a static using, which suggests it may be a type. There is no behaviour to test. The check is that the project compiles with no unresolved types in this file.